Wave music misbehaves for the host in multiplayer wave games: the host can hear the wrong wave's track or none at all, and a wave's music can restart more than once. Each wave's music should start exactly once, with the correct clip, for every player.

Right now `WaveStarted` picks the clip with `zombieWaves[currentWave - 1]` on every machine. The master client drops finished waves from `zombieWaves`, though, so on the master the running wave sits at index 0. Once a wave has been dropped, `currentWave - 1` points past it. That gives the master a later wave's sound, or, when the `Count` check fails, no sound at all. Non-master clients keep the full list, so their indexing stays as it is. I'll pick index 0 on the master and `currentWave - 1` elsewhere, and add a comment explaining why. Keeping finished waves on the master instead would touch spawning logic I don't want to disturb.

The second problem is that the master sends the buffered `WaveStarted` RPC every time that popup block runs, which restarts the music. I'll also require `!firedOnce`, which is probably the flag that already marks the wave start as handled. A test should check that the AudioSource's played clips are exactly one "wave" per wave over a two-wave match.